When a barcode update is applied to an entry whose barcode list holds only the "EMPTY" marker, the list is cleared but the new codes are never added, so the entry ends up with no barcodes at all. The given codes should replace the marker.

Today the update splits the incoming string on commas. If Barcode is non-null and holds exactly one entry equal to "EMPTY" (case-insensitive), it is replaced with a new empty list. The loop that adds codes sits in the else branch, so in that case nothing is added. Any list other than one holding only the "EMPTY" marker, even an empty one, gets the new ones. The fix is to close the if after resetting the list and run the add loop in both cases. The existing duplicate check and the case-insensitive check that skips "EMPTY" stay as they are. Tucking a second loop into the if branch would duplicate logic for no benefit.

Edge cases: input that repeats a code adds it only once. Input that is itself "EMPTY" leaves an empty list after the reset, which probably needs a look. The null-Barcode branch is untouched. A test should start a BCResults with a list holding only "EMPTY", call UpdateBarcode with "111,222", and assert that Barcode equals exactly those two codes in order.